The item-building code in this e-invoice export stores the per-unit RATE in a variable called `bill`. That name makes it read like a bill total, which confuses anyone checking the gross amount and unitPrice. The quantity comment also points at a hard-coded "line 111", which no longer matches the code. Both should read correctly, and output must not change.

Each DTBILL row currently gives a quantity: THAN when PER starts with "P" or equals "K", and MTR for everything else. The unit comes from the same tests: PCS, KGS or MTR. RATE is read into a local called `bill`. That value is multiplied by qty, rounded to 2 places to get grossAmt, and also passed through D2 as unitPrice. In a file where bill rows and bill totals are everywhere, `bill` reads like a bill-level figure rather than a per-unit price. Renaming it to `rate` fits how it is used. The quantity comment says "Line 111 must use the same tests", and line numbers drift as soon as code moves, so I'll point to "the unit line below" instead. That keeps the warning that the qty and unit tests must stay in step.

This is a pure rename. Every use of `bill` in this block must change together, and I probably want to check that no other code uses that local after the item object is built. The values produced for grossAmt, unitPrice and discount stay the same. A regression test should pin that down: a THAN-based PCS row, a KGS row and a blank-PER MTR row should each give the same qty, unit, unitPrice and totAmt as before.